The car controller and the global script carry redundant casts in the screen aspect ratio calculation and in the screen sleep setting, and the global script has one in the vehicle durability calculation. They add noise and draw redundant-cast warnings. I want them gone, with every computed value staying exactly the same.

In CarController2D, screenRatio casts both Screen.width and Screen.height to float before dividing by 1.6f. Casting the numerator is enough: a float divided by an int is float division, so the ratio is the same and the comment's examples still hold (1920x1080 gives 1.111, 1024x768 gives 0.833). The one trap is removing both casts. If both casts were dropped, width / height would be integer division and would truncate before the divide by 1.6f. So I keep the left cast and drop the one on Screen.height. Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. As far as I know that constant is already an int, so the cast does nothing and can go.

GlobalScript gets the same clean-up. Its screenRatio loses the second cast. In fVehicleDurability, the level sum is an int and is divided by 1000f, which already gives a float, so levels 1, 1, 1 still give 0.003. A quick check should pin down screenRatio at a few resolutions and the durability value for known levels.